Against PostgreSQL, a query such as SELECT * FROM Zonas returns its columns in lower case (zonaid, activo, nombre, repartidorid). The schema spells them ZonaID, Activo, Nombre, RepartidorID. Grids and other code look columns up by the schema spelling, so those lookups fail. Explicitly named columns already get their spelling back from the SQL text, but names that never appear in the SQL stay folded. Columns that the SQL does not name should come back spelled as in the schema, so that SELECT * results behave as they did before.

Today NombresComoEnSql is a Shared routine. For each column of the result it searches the SQL text for the column name, ignoring case and respecting word boundaries. When it finds a match it renames the column to the spelling it found, unless another column already has that name. With SELECT * the column names never appear in the SQL, so nothing matches and they stay in PostgreSQL's folded lower case. That is the cause. No spelling can be recovered from the query itself, so it has to come from somewhere that records the schema's spelling. I plan to read the names from a NombresColumnas table through a separate NpgsqlConnection opened with getSQLs(). I will put them in a dictionary keyed by the lower-case form and keep it per instance. Because of that the routine can no longer be Shared. The routine that sets cadena clears the cache, so a new connection target reloads it.

The SQL text still wins when it names the column. The fallback applies only when the column name is entirely lower case. Anything else was probably quoted or aliased on purpose and should be left alone. The existing collision check, that no other column already has the name, now covers both sources of the name. If reading NombresColumnas fails, for example because the table is missing, I swallow the error and cache an empty dictionary. Columns then stay lower case, the query still works, and the lookup is not retried on every call. Two schema names that differ only by case would collapse to one entry. Whatever creates and fills NombresColumnas still needs a look, and it has to exist for this to help.

The test should pin down that ConsultaVer("*", "Zonas", "1=0") returns exactly the column names ZonaID, Activo, Nombre and RepartidorID in that order. The existing assertion on explicitly named columns should keep passing.